Panning the zoomed-in board camera clamps to the wrong area. The drag limits come out inverted, with the "max" corner holding the smaller x and y. Their size also depends on where the board sits instead of on how far the camera is from it. The pan area should be a proper min/max box around the start position, sized to the camera's widest view of the tiles.

The focus code places the camera at centerFocused.z + maxHeight. It then passes that same world z to UpdateStartLimits, which uses the value as a distance to work out frustrumWidth and frustrumHeight. If the board is not at z = 0, the limits grow or shrink with the board's position, which makes no sense. maxHeight is probably a negative offset toward the viewer, so -maxHeight should be the positive distance. I still need to check that this matches the tiles' nearest face and not their centre. UpdateStartLimits also crosses the corners. BoundaryMax gets upperLeftLimit.x and downRightLimit.y, and BoundaryMin gets the larger values, with a comment calling this out. I would rather fix the data than teach consumers about the swap. So BoundaryMin takes the smaller x and y (upper-left x, down-right y), BoundaryMax takes the larger ones, and the comment goes.

Any code that relied on the crossed order probably needs a look. The camera test should pin down three things. A huge drag should clamp to BoundaryMin at the start z. The start x should lie strictly between BoundaryMin.x and BoundaryMax.x. And BoundaryMax.y minus BoundaryMin.y should equal 2 · 80 · tan(32.5°), the full view height at that distance.